When `ToDate` is called with no format strings, it tries the current culture's date/time patterns, but it parses them with invariant culture settings. Localized dates then fail to parse, for example ones with month names or culture-specific separators, and the method returns no result. When no formats are given, parsing should use the current culture so those dates convert correctly.

Today `ToDate` fills an empty or null `dateFmt` with `GetAllDateTimePatterns()` from the current thread's culture. It then passes `CultureInfo.InvariantCulture` to `TryParseExact` every time. That mismatch is the bug. A pattern such as "dd MMMM yyyy" taken from a French or German culture expects localized month names, and ":" and "/" in the pattern map to the invariant culture's separators, not the local ones. Input that genuinely matches the local pattern can therefore fail.

I'll keep invariant culture as the default provider for explicit formats, because callers who pass formats probably rely on that today. Only in the fallback branch do I switch the provider to `CultureInfo.CurrentCulture`. That keeps the patterns and the provider from the same source. The comment should say so. One small wrinkle: the patterns come from `Thread.CurrentThread.CurrentCulture` and the provider from `CultureInfo.CurrentCulture`, but these are the same culture. A test should set a non-English culture such as de-DE and check that a date with a localized month name and local separators parses without formats. It should also check that explicit formats still parse with invariant rules.